The test helpers repeat the same three-line setup that creates an empty temporary folder and points CYUSB_DEVICES at it, once in OpenForm1 and again in the program-start test. I want that "no device plugged in" setup to live in one shared place so future tests don't copy it again.

Today OpenForm1 builds a random folder under the temp path, creates it, and sets CYUSB_DEVICES to it. If asked, it then writes the "Test Controller" line into DeviceFile() to simulate a plugged device. StartTests.ProgramStartShowsForm1AfterTheSplash needs the same empty-device environment but doesn't go through OpenForm1, because it watches the splash and Form1 appear on their own. So it duplicates the three lines. If the environment setup ever changes, for example a different folder scheme, the copies can drift.

I'll pull the setup into a public Sub in the Ui module, NewDeviceFolder. OpenForm1 will call it first, and the start test will call it too. I'm keeping it a Sub rather than returning the path, since DeviceFile() already reads the path back from the environment variable. Behaviour must stay identical: every call gets a fresh, empty folder, and the plugged file is still written after the variable is set. The existing tests should keep passing unchanged. Other test files that set CYUSB_DEVICES by hand probably deserve a look too.